The sign-in test helper checks the stored token and the current screen more than once while deciding whether to sign in again. The two reads can disagree. The helper should base its whole decision on one consistent view of the screen and token, so tests start signed in reliably.

EnsureSignedIn returns early only when the screen does not show "[LoginActivity]", auth.IsAuthAsync() is true and the presentation repository returns items. Otherwise it calls IsAuthAsync a second time to decide whether to log in through the API before driving SignIn. The second call is another round trip, and its result can differ from the first. For example, the repository fetch in between may probably have been refused and cleared the token. That makes the helper take paths that do not match the state it first saw, which is a likely source of flaky setup.

I will read the screen once, before building the AuthService, and hold the IsAuthAsync result in a local. I will use both values in the early-return test and the token value in the API-login branch. I am not adding a re-check after the repository call, because the goal is one decision from one snapshot. The comment about the server refusing the app's logout without a token stays as it is. A test should start on the login screen without a token and confirm that EnsureSignedIn ends signed in. It should also check that a signed-in session with items returns without calling SignIn.